The responsibilities lookup for online parameterization caches its result for the whole process the first time it is asked. Any later call gets that first result back, even when the device reports a different responsibilities string, for example after reconnecting to another device or after a firmware change. Callers such as the driver's upload/download support check can then answer from stale data. The cache should still avoid reparsing identical input, but it should reflect the string actually passed in whenever that string changes.

Right now GetResponsibilitiesFromString returns the static responsibilitieses dictionary whenever it is non-null, so the first responseString ever parsed decides the answer for every later caller. IsUploadDownloadSupportedByDriver passes in exposed.UploadDownloadResponsibilities() each time, but after the first call that value is ignored. The comments say as much: the first call fixes the cache, and the device string is read only the first time. That is the bug. A different device or a changed string can never be seen.

I want to keep the cache, because parsing on every lookup is wasteful. So I'll make it key on its input. I'll remember the string the dictionary was built from in a static cachedResponseString. The cache is returned only when it exists and string.Equals says the incoming string matches the stored one. Otherwise I rebuild the dictionary and record the new string. Dropping the cache entirely is the simpler option, but it throws away the benefit for the common case of repeated identical strings. A per-string dictionary of caches is more than needed. Using string.Equals means null and empty inputs compare fine. A null input after a real one rebuilds to an empty map, and a second null returns that cached empty map. The all-or-nothing parse stays as it is: a bad item clears the map. Because that cleared map is cached against its string, repeat calls with the same bad string still get the empty map. I'll update that comment and the one in IsUploadDownloadSupportedByDriver to match.

The two statics are set separately with no lock, so concurrent callers with different strings could see a mismatched pair. The existing code already was not synchronized, so it probably needs a look. Tests should cover several cases: two calls with different valid strings each yield their own mapping; repeated identical strings return the same instance; a malformed string yields an empty map; and a valid string after that yields a full map.